The running time that LevelManager reports to GameManager is wrong. It holds the seconds field of the current UTC clock, which wraps between 0 and 59, and not how long the run has actually lasted. Anything that shows or uses TimeSinceStartedRunning therefore gets nonsense. The reported value should follow the level's own elapsed run time. The level's pedestrian and bus stop lists should also be usable from the start, without being left null.

Right now sendRunningTime writes DateTime.UtcNow.Second into GameManager.Instance.TimeSinceStartedRunning. The comment beside it already admits this is the clock's seconds field and not the elapsed run. That number has nothing to do with when the run began, and it jumps back to zero every minute. LevelManager already keeps its own runningTime, which is probably what the RunTime property exposes. The straightforward fix is to report that value. I don't want a second UTC-based stopwatch, because it could drift from the level's own count and would also keep ticking while the game is paused.

Separately, the pedestrians and busStops fields are declared but never initialised at the declaration. Anything that adds to them or iterates them before they are assigned would hit a null, so I'll give both empty lists at the declaration. A test should run the level for a while and check that LevelManager.Instance.RunTime minus GameManager.Instance.TimeSinceStartedRunning stays within a small tolerance, since sendRunningTime is probably not called every frame.